Several tests only check that a method returns nothing when there is no database, for example that a customer's houses are empty or that department projects come back empty or throw. Such tests pass whatever query the code runs, so a broken filter or join would go unnoticed. The tests should check the SQL each call actually sends, so that what the method reads is pinned down.

Right now the customer test checks that GetHouseForCustomerID(5, "") comes back empty. The department test expects HouseForDepartGetList("10") to throw IndexOutOfRangeException and HouseForParentDepartGetList() to return empty. All of that holds with no database at all, so none of it says whether the query is right. I would rather catch the SQL of the call that fails and assert on the clause that carries the meaning. For houses, that is the customer filter together with TenementStatus=1, which is what makes them the houses the customer holds now. For department projects, it is the OperatorCode/ResKind filter plus the subquery on FatherDepartmentID, and for the parent variant it is the F_GetFengZiDepartmentID select. The same helper, FailedSql in DbLog, pulled in with a static using, is being used across the other test files, so these tests follow that pattern.

One edge case is HouseForDepartGetList. It reads both tables of its result without checking them, so with no database it still throws after the query has run. I wrap it in Record.Exception inside FailedSql so the thrown exception does not hide the SQL. I leave a comment about this so nobody mistakes it for the behaviour being tested. Each assertion uses Contains on a distinctive fragment rather than the whole statement, which keeps the tests focused on the filter conditions. Test names change to say what the query selects.